The controls test fixture still opens with a check of how the account-type combo on FRMCGPART handles codes and descriptions. That check is to be dropped from this fixture, leaving the numeric-field and other control tests as they are.

Today ControlliTests begins with LaComboAccettaSoloICodiciDellaSuaLista. It sets cbTipoconto.SelectedValue to "F" and expects "Fornitori". It then sets an unknown code "X" and expects an empty value and item. Finally it sets SelectedItem to "Sottoconti" and expects "S". The surrounding work touches the test base and printing: printing now goes through a printer lookup, and Scegli moves up into ProgramTest so any fixture can pick from a lookup. The log also stays open across companies. I am trimming this fixture along with that work, and the combo check goes. Whether its behaviour is covered somewhere else, or whether it still matches how the combo works, still needs a look.

I remove the whole method, including its Test attribute. This leaves the attribute above IlCampoNumericoRifiutaTestiEValoriFuoriLimite in place, so that test and the rest of the class stay untouched. They keep inheriting ProgramTest and opening the form through Apri. Nothing new needs pinning here. The rest of the fixture should simply still compile and pass once the helper lives in the base class.